The managed OCA wrapper types expose raw native struct pointers in their public surface: the op_Implicit accessors, the explicit conversions from a pointer, and the protected Native property. Outside assemblies can therefore see and depend on the native types. The native plumbing should stay inside the assembly, while callers can still build a wrapper from a pointer they already hold.

Right now OcaNetworkAddress has a public op_Implicit that returns a global::OcaNetworkAddress*. It also has a public explicit operator that takes that same pointer type, and a protected Native getter. Each of these puts an internal native struct into the public or subclass-visible API. That means every consumer, and any subclass in another assembly, has to reference the native types. The same pattern shows up in the other network data types and construction parameters.

I make op_Implicit internal and make Native private protected. Subclasses inside the assembly keep access, and outside code loses it. The explicit conversion cannot just become internal, because callers outside the assembly rely on it too; the new IDAdvertised getters inside the assembly also cast through (void*). So I keep it public, take a void*, and cast to the native type internally. As before, the conversion does not copy, so the wrapper points straight at the caller's memory. A test should check that a round trip through void* gives a wrapper that is equal by == to the original. It should also check, by reflection, that op_Implicit and Native are no longer public or protected.